The turn-order tests for the player manager set whose turn it is by hand on small boards, but the automatic clean-up setting can make the AI take over a player that is left alone, so the turn order the tests check no longer matches what they set up. These tests should run with that behaviour off and leave every general setting as they found it afterwards.

Right now `Begin` turns off only `walkAnimation` before it resets the player manager and lays out the floes. The constructor saves just that one flag and `Dispose` puts it back. The tests set each player's turn themselves, and with `automaticCleanUp` on, the AI's clean-up can step in for a player the test has deliberately left idle. That moves pieces or shifts the turn the test is asserting on. So `Begin` should also set `game.settings.general.automaticCleanUp = false`, with a short comment saying why, and the class summary should mention that clean-up is off.

Once two general flags are touched, saving and restoring them one field at a time gets fragile. Any later toggle would need its own field. I'd rather save `game.settings.general` whole in the constructor and assign it back in `Dispose`. That only restores anything if `PESettings.General` is a value type. Since the code assigns through `game.settings.general.walkAnimation`, it probably is a struct, but I still need to check. If it turns out to be a class, the saved reference would just point at the mutated object and I'd need to copy it instead. The tests themselves stay the same. What they pin down is that, with clean-up off, the turn sequence follows only the manager's rules. The shared "Game" fixture should also come back with the user's original general settings.